Receivers that report no hostname are all treated as the same device. When two or more unnamed receivers are on the network, duplicate removal merges them and list lookups confuse them. A lookup can even drop a valid entry from the recent list as if it were a stale copy. Each unnamed receiver at a distinct address should be kept and found as its own device. Named receivers should keep behaving as they do now.

Today UniqueDeviceId returns 0 for any endpoint whose Hostname is null or whitespace, and the hostname's hash code otherwise. FindIndex uses that id to scan the list. When the first entry with a matching id has a different Address, it removes that entry and returns -1. So with two unnamed receivers, looking up one finds the other under id 0, sees the address mismatch and deletes it. Duplicate removal groups them together too. The stale-address pruning is correct for a named receiver that moved, but wrong when the shared id comes only from the missing hostname.

The fix is to fall back to the address when the hostname is blank. I return the address's hash code, and return 0 only when the address is blank as well. The method already appears to read the address into a local before the hostname check, so probably nothing new needs to be fetched. I keep the key an int hash rather than changing FindIndex or the grouping to compare strings. That leaves every caller of UniqueDeviceId untouched. Hash collisions already exist for hostnames, and an address hash could now also collide with a hostname hash. That risk is of the same kind as before. One consequence is that an unnamed receiver whose address changes now looks like a new device and is not pruned as stale.

The doc comments on UniqueDeviceId and FindIndex, and the inline comment in FindIndex, need rewording. Tests should check several things. Two unnamed receivers at different addresses must both survive duplicate removal and be found by FindIndex without either being removed. Two unnamed entries at the same address must still group together. Named receivers must keep their current behaviour. An endpoint with neither a hostname nor an address must still get id 0.